The purchase orders screen has an "add packing slip" row button, but nothing checks that it works from end to end. We need a test confirming that the button is wired to a real handler on the purchase orders control. It should also confirm that a packing slip created for an order lands under that order and can then be opened in the packing slip editor with its items. That protects the flow users rely on to record deliveries against an order.

The existing tests in EntityCardJobTests drive the packing slip editor through a loopback server and assert on loaded fields such as PackingSlipCount, received quantities and notes. None of them covers the path that starts from the add-row button in the purchase orders tree. That button lives in XAML, under a DataTemplate keyed AddPackingSlipNodeTemplate, and its Click handler name is only a string. If someone renames or removes the code-behind method, nothing fails until runtime. I want a test that reads the XAML, pulls out the Click attribute of the Button inside that template, and checks with reflection that PurchaseOrdersControl has a non-public instance method by that name. That means adding System.Reflection to the usings.

To reach the XAML I'll resolve the path relative to the test file through CallerFilePath and walk up into 021_GaltaroShell. The regex has to stay inside the one template, so I use a tempered pattern that refuses to cross a closing DataTemplate tag. I match singleline and non-greedy, so I get the first Button within that template and not one further down the file.

For behaviour, the loopback server answers POST /purchaseorder/9002/packingslips and GET /purchaseorder/packingslips/9106 with the same slip JSON, and returns 404 for anything else. I call CreatePackingSlipAsync(9002), feed the returned id into a new PurchaseOrderPackingSlipEditorModel, and assert that the opened slip has id 9106 and purchase order 9002, has exactly one item, and that LastError is null. The 404 fallback makes sure the editor can only load the slip from the expected URL.